When a 429 response carries a Retry-After date that is already in the past, the log reports the header as absent, even though the server sent one. That misleads anyone diagnosing rate limiting. A present but unusable header should be logged as unparseable, not as missing.

In the 429 handling of ZaiApiService, rateLimitedHeaders is meant to let the log tell "absent" apart from "unparseable". In the date branch, though, it is set to `retryAfter is not null`. A date that has already passed probably leaves the computed delta null, so the flag stays false and the log says the header was absent. The fix is to set the flag to true whenever the date branch is reached. A present header then counts as present, and a null retryAfter next to it is logged as unparseable. I will also reword the comment to say the flag records whether the header held a value at all.

I considered clamping a past date to a zero wait instead. I'm not doing that, because it would change how long we back off. Here only the logging should change, and retryAfter stays null as before. ApiService has the same pattern with usedDefault, so it needs the matching change. A test should send a 429 whose Retry-After is a past date and check that the log says unparseable rather than absent. The Sandbox Reply record's RetryAfter field probably makes that easy. A future date should still be parsed and used as before.